Under Mono, turning the mouse wheel over the picture does not zoom. Mono delivers wheel events to the focused control, and the picture under the pointer usually lacks focus. This happens with both picture boxes. Wheel zooming should work wherever the pointer rests on either picture, as it does on .NET. The tests should check this for each picture box.

The form already has an empty PictureBox1_MouseEnter1 handler wired only to PictureBox1.MouseEnter. The wheel test currently calls the private PictureBox1_MouseWheel1 handler directly, and that hides the real problem. On Mono the wheel message goes to whichever control has focus, so a picture box the user merely hovers never receives it. My fix is to have the enter handler also handle PictureBox2.MouseEnter and call Focus on the sender. Then whichever picture the pointer enters becomes the wheel target. I considered a form-level wheel handler, but it would have to work out which picture is under the pointer, and it still depends on focus routing. Giving focus on enter is simpler and fits the handler that already exists.

The test has to go through the controls' own protected On... methods, not the private handlers. For that I am adding an Evento helper to the Ui base that invokes OnMouseEnter or OnMouseWheel through reflection. For each picture box the test should raise enter, pump messages, assert that the box is Focused, then check that a wheel of +120 gives width 60 and zoom "1X", and that -120 restores width 120 and "2X". Any focus-dependent key handling after this still needs a look.